The designer files under the Elsanex namespace refer to the shared user controls in mixed ways, sometimes fully qualified as Elsanex.UserControls and sometimes not. One form still uses an older level-afloat control. References should be written in one consistent, shorter style, so designer code is easier to read and to diff.

In BrowseSelectParam's InitializeComponent, lblSearch and gp are built with the fully qualified Elsanex.UserControls.UCLabel and Elsanex.UserControls.NewUCGroupPanel. gp.Style is set with Elsanex.UserControls.UCGroupPanelStyle.Card. Because the code already sits in namespace Elsanex, UserControls.X resolves to the same type. Other designer files already write UserControls.UCLabel, so the qualified form is noise and makes files disagree. I shorten these references to UserControls.… and leave types outside that namespace alone. That includes Elsanex.Amin8DataGridView, Elsanex.Amin8BubbleBar and the DevComponents types. This is a spelling change only, so behavior and the generated resources stay the same. One risk: if any file declares a nested or using-aliased UserControls, the shorter name could bind differently. That still needs a look.

The same cleanup applies to the field declarations and constructors in Browse_MojodiKalaPrice, frmRasgiriChekDate and the orders-error form. In one form, Amin8ShowLevelAfloat also moves to UserControls.UCShowLevelAfloat, in both the field and the constructor. I need to confirm that type exists and offers the same members the form uses. No new test is needed beyond a clean build and each form opening in the designer.